When a friend unit's provoked (taunted) state is being resolved, the code always checks the enemy table to see whether the provoker still has taunt active. This is wrong when the provoker is a hero or another friend, and can keep or clear the provoked state incorrectly. The check should read the provoker's own side.

Today, when StageFriendArray[x, 43] holds a "_M"-style provoker reference, I split it on '_' and use the index in proke_dummy[1]. I then always test StageEnemyArray[index, 35] == "1" before clearing columns 43 and 44 to "false". Column 44 on the same friend row appears to record what kind of unit provoked it: "2" for a hero and "4" for a friend. Anything else probably means an enemy. So a hero or friend provoker gets looked up in the wrong table, at an unrelated row or possibly out of range.

I'll choose the table from column 44: StageHeroArray for "2", StageFriendArray for "4", and StageEnemyArray otherwise, so the current enemy behaviour stays the same. I'm keeping it as an inline ternary to match how the manual-target taunt checks elsewhere branch on FriendMenualTarget_Type. A test should put a hero and a friend provoker with column 35 set to "1" and check that the provoked friend's columns 43 and 44 are cleared.